The start-up tips window takes its title, checkbox text, caption, close-button label and slide image paths from the shared `COD` table. It uses opaque entries such as `LT_87`, `L3` and `L9`. Nobody can tell which text or path this window uses without looking each one up, and changing one risks breaking other screens. This window's keys and path parts should be readable and belong to it alone.

Right now `Language()` sets the window title, `remindCheckBox`, `captionText` and `closeButton` through `I18N` with `COD.LT_87`, `LT_83`, `LT_86` and `LT_76`. The slideshow tick builds each image URI from `COD.apppath`, `COD.L3`, the index and `COD.L9`. Apart from `apppath`, none of these names says what it is. They also sit in a table other windows probably share, so editing one could silently change some other screen. I plan to give this window its own small static class. It will hold named constants: descriptive text keys like `OpenTrip_Title`, and the pack URI prefix, the `Resource/Image/Trip/` folder and the `.png` extension. I will point the window at that class. I prefer that to renaming entries inside `COD`, because it keeps the change local to this window.

The risk is in the string values. The new text keys must exist in the language resources, or `I18N` will come back empty or wrong. Those resource files probably need the matching entries, and that still needs a look. The image path has to resolve to the same files as before. The index logic stays as it is, cycling 1 to 5 and never 0. A test should check that every key returns non-empty text for each language. It should also check that the URIs for indices 1 through 5 load.